In Enemy, the variable that holds the horizontal launch speed of the spawned object is called `randomRange`, which describes how it was produced rather than what it is. Rename it so the velocity code reads clearly. Behaviour must not change.

After the Enemy code spawns `go`, it picks a value with `UnityEngine.Random.Range(0.5f, 1f)`. It negates that value when `Random.Range(0, 100)` returns 50 or less, which is 51 of the 100 possible values, and then sets the Rigidbody2D velocity to that value on x and 5 on y. The name `randomRange` hides that the value is the x velocity. I am renaming it to `velX`. The existing comment already says "x speed", so the new name matches it. Only the declaration, the negation and the `new Vector3` call use the local, so this is a pure rename. The ranges, the `<= 50` comparison and the fixed y of 5 stay exactly as they are.

The same cleanup is happening in Character, where `bulletChildAngle` becomes `bulletAngle` and `bulletChild` becomes `bulletRb`. Both are locals, so no other code depends on them. A test should only confirm that x stays in ±[0.5, 1] with y at 5, as it does now.